The module dependency graph view model has fallen behind the names used by the code it depends on, so it probably no longer builds. It still reads a module tag's identifier, the relational emphasis cases and the logger's error call by their old names. The wanted outcome is a view model that works against the current names and behaves exactly as before. Hover still reports the module or edge under the cursor. Edges keep the same colours and emphasis. Failures during hover or edge formatting are still logged without interrupting the graph. This matters because the dependency graph view cannot ship while it is stale.

This view model reads a module's identity from the tag attached to each graph node, through `GetModuleTag()`, in several places. The hover property returns the id of the node under the cursor. The edge property returns the source and target ids of the edge under the cursor. `FormatEdge` compares ids against `Vallavan.Workspace.Modules.Application.Id` and `Artificial.Id`, and it looks the target up with `SymbolIndex.TryGetModule`. Every one of these goes through a `ModuleId` member. The tag type now probably calls that member `Id`, which matches how `ModuleDefinitionViewModel` already exposes `Id`. So each access moves to `Id`, with nothing else changing at those sites. The comments in this file still assume every node carries a tag, and that assumption holds.

The relational emphasis union has been renamed too. The old cases were Path, Reverse and Forward. The new ones are InOut, In and Out. Before touching anything I check the old behaviour. Path or Reverse marks an edge whose target is the selected module, and Path or Forward marks an edge whose source is the selected module. So Reverse means inbound, Forward means outbound, and Path means both. That gives Reverse to In, Forward to Out and Path to InOut. Under the new names, the target test becomes InOut or In, and the source test becomes InOut or Out. The comments above each test should use the new names too, or they will read as wrong later.

The two catch blocks call `logger.Exception(ex, ...)`. The logger used elsewhere is a Serilog `ILogger`; the cleanup code in the main app already calls `Warning(exn, ...)` on one. Serilog's error-level overload that takes an exception and a message is `Error`. I keep the level at error rather than dropping to warning, because these are real failures in hover handling and in edge formatting. The message strings stay as they are, so existing log searches still match. The swallow-and-continue behaviour also stays. One bad edge must not stop the rest of the graph from formatting, and a hover error must not break mouse handling.

I do not want a compatibility shim, such as a `ModuleId` alias on the tag. It would keep two names alive for the same thing and hide later drift. A direct rename at each call site is small and mechanical, and the compiler checks it.

There is one edge case in the emphasis logic to keep intact. The inbound test runs first, and the outbound test only runs in its else branch. So under InOut, an edge that both starts and ends at the selected module gets the inbound deep pink, as the existing comment says. Renaming the cases must not reorder these tests. Any other files that pattern-match on the old case names or read `ModuleId` still need a look. The build will probably point them out.

A test should pin down three things. For each emphasis case, In, Out and InOut, it should check which edges get line width 2 and which colour they get, including the self-loop under InOut. It should check that edges into Application come out blue, and edges out of Artificial come out light gray. And it should check that the hover properties return the tag's `Id` for both nodes and edges.